Code that holds the pager only through IPagination cannot reach its controls today. The first, previous, next and last buttons, the total-pages and total-items labels, the page-size text box and its required-field and number validators are public on Pagination but are not part of the interface, so callers have to cast down to Pagination to hide a button, change a label or adjust validation. I want all of these reachable through IPagination under their existing names, returning the same objects. That lets page code work against any pager implementation without depending on the concrete class.

Pagination exposes its child controls as public read-only properties. FirstButton, PreviousButton, NextButton and LastButton return ImageButtons. TotalPagesLabel and TotalItemsLabel return Labels. PageSizeTextBox returns a TextBox, and PageSizeTextBoxRequiredFieldValidator and PageSizeTextBoxNumberValidator return the two validators. Each getter simply returns its backing field, such as _FirstButton. None of these properties has an Implements clause. The doc comment on FirstButton states the consequence: code that holds the control only as IPagination must cast to Pagination to reach the button, and the same goes for the other buttons, labels, text box and validators.

The cause is plain. These members are not tied to IPagination, so anything typed as the interface cannot see them. That defeats the point of passing the pager around as an interface, and such a cast fails at run time if the object is of some other class that implements IPagination.

The fix is to add an Implements IPagination clause for each of the nine properties and keep their names, types, attributes and getters as they are. I prefer this to an explicit interface implementation under a separate private name. Existing callers that use the Pagination type directly keep working unchanged, and the interface member and the class member stay one and the same property. I also rewrite the FirstButton summary, since it now describes something false; it should say the button is part of IPagination like the others. The header and footer controls get the same treatment at the same time: Logo comes to implement IHeader.Logo and Copyright comes to implement IFooter.Copyright.

VB requires the interface declarations to match exactly. IPagination has to declare each member as ReadOnly, with the same BaseClasses.Web.UI.WebControls type: ImageButton for the four buttons, Label for the two labels, TextBox for the text box, and RequiredFieldValidator and NumberValidator for the validators. If any type differs, for example a plain System.Web.UI.WebControls type, the Implements clause will not compile. I still need to add these members to IPagination, and I need to check whether any class other than Pagination implements it. Each such class would then have to supply all nine members, or the build breaks. The same check applies to the other implementers of IHeader and IFooter.

Behaviour does not change for callers that already use Pagination: the properties return the same backing fields as before. A property can be Nothing if its child control has not been created yet, and reaching it through the interface does not change that timing. Call sites that currently cast an IPagination to Pagination only to reach these controls can probably drop the cast. Finding them is worth doing, but it is not required for correctness.

For a test, I would take a Pagination instance, hold it as IPagination, and check that each of the nine members returns the same instance as the matching Pagination property. That should include the two validators, since they are the easiest to leave out. A compile-level check that a variable typed as IPagination can reach FirstButton without a cast covers the main point. Similar checks on IHeader.Logo and IFooter.Copyright would cover the header and footer side.